On a flat weir, the radial gate model comes out wrong. The gate's position along the channel comes from whatever value was left over from an earlier humped-weir build, or from the default on the first build. The lower arc angles are worked out against the humped crest height rather than the flat weir's own sill. Separately, when the pier width plus opening width leaves less than one bay per 30 m base slab, generation fails on a division by zero. Flat-weir gates should sit at the crest distance and reach down to the flat sill, and small or oversized layouts should still generate.

In the radial-gate branch, the gate box is placed at positionX_huMenStart. Only the humped-weir methods assign that field, so on a flat weir the gate lands wherever a previous humped build left it, or at 0 on a first build. In the gate-arc code, angle2 and angle4 measure from the hinge height ZhiJiaoPositionY down to high_tuoFengY. That value is also only meaningful for a humped weir. The result is that the lower arc ends at a stale or zero height instead of the actual sill. Both faults come from the same root: flat-weir geometry borrows fields owned by the humped path.

For the position, I'll assign positionX_huMenStart = distance_tuoFengYan in the flat branch right before Generate. The crest distance l plays the same role on both weir types. An alternative is to compute a local value. I'm writing the field instead because other code probably reads positionX_huMenStart later, and it should be consistent. For the angles, I'll introduce a local sill height. It is high_tuoFengY when isTuoFengYanStyle is true and thickness_pingDiYan otherwise, and both angle2 and angle4 will use it. A local suits this case better than overwriting high_tuoFengY, which belongs to the humped geometry and shouldn't be clobbered by a flat build. Asin still needs its argument within [-1, 1]. That depends on the radius relative to the hinge-to-sill drop and isn't changed here, so it still needs a look if odd parameters yield NaN.

The slab split computes maxNumber as (int)((30 - 2*width_bianDun) / (width_talrolioDun + width_kong)). The next step divides by maxNumber and takes it modulo. A wide pier-plus-opening pitch truncates maxNumber to 0 and throws. Clamping it to at least 1 means such layouts get one bay per slab, which is longer than 30 m but buildable. That seems better than refusing to build. A zero or negative pitch would still give a nonsensical quotient, but the clamp still keeps the following division and modulo defined. I'll update the comment describing this constraint.

Tests should cover several cases. A flat-weir build with a radial gate should place the gate at distance_tuoFengYan - width_huXingTong/2 regardless of any prior humped build. The lower arc angles should match asin((ZhiJiaoPositionY - thickness_pingDiYan)/r) on a flat weir, with r being radius_huMenZha - width_huXingTong for angle2 and radius_huMenZha for angle4, and humped-weir angles should be unchanged. A pitch greater than 30 - 2*width_bianDun should produce one slab per bay without an exception.